The consultation data adapter cannot be used through its interface. Its public loading and counting methods (the two Fill overloads, FillByConsultationGUID, FillByAppointmentGUID, FillPageByAppointmentGUID, GetRecordCountByAppointmentGUID, FillPage and GetRecordCount) are not bound to the matching members of IConsultationDataAdapter. Calling code that depends on the interface, for example to swap in a test double, cannot reach the real SQL implementation. The interface members should run exactly the code a caller gets on the concrete class, with the same results and exceptions. The client history and invoice details adapters need the same fix.

Today the consultation adapter exposes a set of Public Overridable methods. Fill(dataSet, consultationGUID) calls FillByConsultationGUID and turns a False result into an exception whose message is built from the "inex" and "Consultation" resource strings. Otherwise it returns 0. Fill(dataSet) reads the first parameter's Value as the key once fillDataParameters exists. The appointment-scoped fill and page methods open a connection through dsDefault.GetReadWriteConnection(daCurrentTransaction) and load into ConsultationSet. FillPage does the same without a filter. None of these declarations carries an Implements clause.

That is the root of the problem. In Visual Basic, a method with the right name and signature does not fulfil an interface member unless its declaration says so with Implements. If the class declares IConsultationDataAdapter, it either fails to compile or leaves the interface members unconnected to this code. Either way, a caller holding only the interface cannot reach these methods. The client history and invoice details adapters have the same gap, so I am treating this as one pattern across the adapters, not a one-off.

I will put the Implements clause directly on the existing methods. That keeps their public names, their Overridable modifier and their bodies exactly as they are. Because the methods stay virtual, a subclass that overrides Fill or GetRecordCount is still reached when the call comes through the interface. The code suggests two other routes. One is a separate set of private forwarding methods that implement the interface and call the public ones. That doubles the surface and invites drift. The other is to have callers keep using the concrete type, which defeats the point of the interface.

I need to get the signatures right. Both Fill overloads map to IConsultationDataAdapter.Fill. VB matches each one to its interface overload by parameter list, so the interface must declare both the (ConsultationDataSet) and (ConsultationDataSet, Guid) forms. FillByConsultationGUID returns Boolean while the others return Integer, and those return types must match the interface exactly. I leave the Fill overload that takes a dataRecord and reads "ConsultationGUID" unbound unless the interface declares it; that still needs a look. Behaviour must not move at all. The fills still return 0 regardless of row count, and a missing consultation still throws rather than returning a value.

The class declaration probably needs, or already has, Implements IConsultationDataAdapter. The interface itself has to list each member I bind. It is also worth checking whether the interface declares other members, such as update or delete methods, that would need the same treatment for the class to compile. The sibling adapters get parallel clauses against IClientHistoryDataAdapter and IInvoiceDetailsDataAdapter.

A test should hold the adapter only as IConsultationDataAdapter. Fill with an existing GUID should load the row and return 0. Fill with an unknown GUID should throw. FillByConsultationGUID should return False for the unknown one. FillByAppointmentGUID should load rows for a known appointment. FillPageByAppointmentGUID with a small maxRows should load at most that page. The interface's GetRecordCount and GetRecordCountByAppointmentGUID should equal what the concrete class reports. One more test with a subclass that overrides a method should confirm that calls through the interface reach the override.